The file helpers sit in a namespace inside the deploying kit's support library, so the logging and tracing code that is moving into the shared Braranex.SDK cannot use them without depending on the deploying kit. They should live under the shared SDK namespace, and current callers should keep working. The file helpers also lack a few things that the new appenders need: the full path of a free file name, not just the name; a "name_1.txt, name_2.txt" numbering style; a move that reports failure instead of throwing; and a way to turn a size text such as "50Mb" into bytes.

Today the file helpers are declared in Braranex.DeployingKit.SupportLibrary.InternalSDK.CommonsUtils, so every reference carries that deploying-kit path. Moving them to Braranex.SDK.CommonsUtils is only a namespace change. The callers in the support library, such as the temp-installation cleanup that calls FilesUtils.TryToDelete, DirectoriesUtils.TryToDelete and PathsUtils.CombineWinPath, need their usings and fully qualified names updated. The directories helper moves with it. I still need to check the rest of the project for any other references to the old name.

GetNotExistentFileName returns only a file name, so every caller that wants a path has to combine it with the folder again. A thin wrapper that passes the same arguments through and joins the result to basePath with PathsUtils.CombineWinPath avoids that repetition, and no new naming logic is needed. For numbering, the identifier switch offers ByGuid, ByIndex, BySixDigitIndex and BySevenDigitIndex. The padded forms look wrong for log rotation. The six-digit form also carries a comment that its padding goes negative past 999999 and throws. So I am adding a new SqlServerSyntax member with the explicit value 11, leaving the existing values untouched. It produces "_" followed by the next integer and does no padding, so it has no padding limit. It strips leading underscores from the previous value before parsing. If the previous value is empty or does not parse, it starts from 0, which makes the first result "_1".

TryMoveTo wraps File.Move and returns false on any exception. File.Move fails when the destination already exists, so a caller that rotates files should pair it with the free-path helper. For size texts I will not write a second parser. The tracing appender already has XmlFilesTracingAppender.GetFileSizeInBytes, so the file helper delegates to it and keeps one place that defines what "50Mb" means. Writing a copy here would risk the two versions drifting apart.

Tests should pin down the SqlServerSyntax sequence: an empty previous value gives "_1", "_1" gives "_2", and a value that does not parse falls back to "_1". They should also check how GetNotExistentFileName joins prefix, identifier, suffix and extension in this style, and that the path helper returns basePath joined with that name. TryMoveTo should return true for a normal move, and false when the source is missing or the target already exists. The size helper should agree with the tracing appender for the same input.